The edit-flag enums in the device data objects now share one vocabulary of four states: Registered, Appended, Modified and Deleted. The V34-to-V61 edit-flag converter still refers to the old member names (Add, Changed, None, ChangedOnlyData, NeedChecking, Checked, DeletePreviously). It no longer matches the enums and will not build. The V34 upgrade path needs to convert edit flags using the new names. It should do so the same way the V322, V42 and V60 converters do, so that a record's edit state comes through a V34-to-V61 migration intact.

Today GetEditFlag in V34toV61.Common switches on the V34 EEditFlag and returns the V61 member with the same name for each of seven old members. The Case Else is empty, so any other value falls out of the Select with no Return. The function then yields the V61 enum's zero value. With both enums now expressed as Registered, Appended, Modified and Deleted, the old member names cannot be resolved. The function has to be rewritten in the new vocabulary.

I keep the same structure as the sibling converters: one Case per old slot, each returning the same-named V61 member. Add becomes Appended and Changed becomes Modified. None becomes Registered, and ChangedOnlyData folds into Modified. NeedChecking and Checked fold into Registered, and DeletePreviously becomes Deleted. A direct cast between the two enums would be shorter. I avoid it because it would quietly rely on the numeric values lining up across versions, and the explicit name mapping is what the other converters use.

Because several old slots collapse onto the same new member, the Select ends up with repeated Case values for Modified and Registered. VB accepts this. The first matching Case wins, so the repeats are never reached and do not change the result. They are redundant, and merging them later would not change behaviour. The empty Case Else stays as it is, so an unmapped value still returns the V61 zero value. Whichever member that is still needs a look in the V61 enum definition.

Other converters have already had the same rename: V31, V322, V42 and V60 all switch on their own EEditFlag into V61. Callers that compare against the old V61 names also need checking. A test should pin down that each of the four distinct V34 values (Registered, Appended, Modified, Deleted) comes back as the same-named V61 member. It should also check that a value outside those four returns the V61 enum's default value.